The meal-setting initialisation dialog and many other views still look up their captions and messages from the old MultiLan string key class. All UI text lookups should move to the unique key set, so each screen resolves its labels from one consistent source and stays translated correctly.

InitControlText in this meal dialog sets lblQustion, rdbInit and rdbNotInit by passing MultiLan keys (GSTR_MSG_INIT_MEALSETTING, GSTR_CAP_MEALCODE_INIT, GSTR_CAP_KEEP_SETTING) to MultiLanguage.GetText. Keys in the other views are being moved to MultiLanUnique the same way: the meal menu buttons, the employee screens and the anti-passback menu. This dialog has to follow, or it stays on the old class while everything around it uses the new one.

I keep the key names exactly as they are and change only the class qualifier. That keeps the edit mechanical, and a reviewer can check it at a glance. I am not adding aliases or a wrapper around GetText, because every other file is making the same direct switch. I still need to confirm that MultiLanUnique defines these three GSTR_ members. A useful test would open this dialog under each supported language and check that the question label and both radio buttons show their translated text, not an empty string or a raw key.